The message classes under the client protocol namespaces spell out the full namespace path on many property types: enums from the Infrastructures namespace, and other message classes that live in the same namespace as the class using them. The declarations are long, hard to scan, and inconsistent with the short names used elsewhere. I want these properties to use short type names wherever the type resolves unambiguously. The wire format, tag ids, property names and actual types must stay exactly the same, so existing clients and servers keep working.

Right now the terminal-records messages declare properties such as Organ, Status, QualifiedState, QualityType and FilterType with types written as Alsaren.vCloud.Protocol.Infrastructures.Something. Filter, TerminalRecords and AIDiagnosisStatusList spell out Alsaren.vCloud.Protocol.Messages.Client.Remedical.TerminialReords.Something, even though that is the namespace the file itself declares. The same pattern appears in the reports, remote-diagnosis and Remedical message files. None of this qualification is needed for types in the enclosing namespace. It makes every declaration wrap and hides the property name. The messages are driven by the MessageMember and MessageListMember attributes, and those stay untouched, so this is purely about how the type is written.

The plan is to shorten each type reference to its simple name and leave the attributes, tag ids, property names and accessors as they are. Same-namespace message types such as RecordWithLabelsFilterMessage, RecordFilterMessage, ExamRecordClientMessage and AIDiagnosisRecordInfoMessage resolve without any help. The Infrastructures enums are a different case. That namespace does not enclose Alsaren.vCloud.Protocol.Messages.Client.Remedical.TerminialReords, so each file needs a using directive for Alsaren.vCloud.Protocol.Infrastructures. I still need to check whether every touched file already has one and add it where it is missing, or the build breaks. A global alias or a type alias per enum would also work, but a plain using directive matches what the files probably already do for other namespaces and keeps the change mechanical.

I am deliberately not shortening references into sibling namespaces that are not imported, for example Messages.Report.ReportElementMessage, Admin.TerminalMessage and TerminalDatas.Carotid3DInfoMessage in the other files. Importing those namespaces just to drop a prefix widens the set of names in scope. That raises the chance of two namespaces offering the same simple name, so for now I leave those fully qualified. The rule I follow is to shorten only when the type is in the current namespace or in Infrastructures.

The main risk is ambiguity. Several properties share their type's name: QualifiedState, QualityType, FeatureSource, StorageType, EvaluateGrade. C# handles that "Color Color" situation: in a member declaration's type position, the simple name binds to the type, so these compile and mean the same thing. The subtler danger is a simple name like StorageType, LiveStates or LanguageType also existing in another namespace the file imports. That would be a compile-time ambiguity error, which is loud, not silent. Still, I should check each file's usings for duplicates, and keep the full name in any spot where a collision appears.

Other files move together: the reports, remote-diagnosis and Remedical message files get the same treatment, and further message files probably follow the same pattern. Nothing outside the declarations should need editing, because the property types are identical after resolution. Callers, the Convert methods and reflection-based serialization see no difference. I will leave the spelling of the namespace segment TerminialReords alone, since renaming it would be a real API change.

For tests, the change must compile cleanly, and nothing observable may shift. A useful check is a reflection test confirming that properties like AIDiagnosisRecordInfoMessage.Organ, the Filter properties and GetRecords10Success.TerminalRecords still have the same CLR types as before. A round-trip test can serialize a populated message, then run it through Convert, and assert that the enum values and nested list items come back equal. That confirms the serialization behaviour for these messages is unchanged.